When the OLTAS upload step runs for the SBI path, the C7220080290179… text file it archives into the history folder is the wrong one. It holds rt01filepath instead of the generated OLTAS output s1. The history should keep a copy of the OLTAS file actually produced, so past uploads can be traced.

The archive dictionary OltasPathSBIDic maps each source path to a timestamped name under historypath. The challan text file maps to a DedCha_….zip. The "C7220080290179…32.txt" entry is keyed on rt01filepath, and the comment above it even admits that this archives rt01filepath, not s1. The copy runs only when a file exists at the source path. So the history gets the RT01 intermediate, or nothing at all if that path has no file, and never the OLTAS file s1. The fix is to key that entry on s1 and shorten the comment to the part that stays true. I keep the target naming as it is.

One thing to check: the copy loop probably runs over every dictionary key. Two keys that are the same path would throw on Add, so s1 must differ from challanTextPath. A test should generate OLTAS and assert that the C7220080290179*32.txt file in history matches the downloaded OLTAS content.